Several analytics call sites do not give a cap to `SpendEvent` or a defender id to `BattleFunnelPvpEvent`. Against the current `IAnalyticsPlatform` signatures those calls fail to compile. The interface should accept these shorter calls so that existing callers build again and behave as before.

Right now `IAnalyticsPlatform.SpendEvent` requires `cap` even though `alternatePlayer`, which comes after it, is optional. `BattleFunnelPvpEvent` requires `defenderId`. Callers that leave these out probably come from code paths that never track a cap or a defender. The same realignment is going on across the project: `ServerNXMREST` now implements `IServer`, and `FlushBatch` gets a default. The simplest fix is to give `cap` a default of 0 and `defenderId` a default of -1. -1 matches the "not set" value `BattleLoadEvent` already uses for `sequence`.

I prefer defaults over adding overloads. C# lets `cap` take a default because the only parameter after it, `alternatePlayer`, is already optional. The catch is that defaults on an interface apply only when the call goes through the interface type. Implementations still need a look to confirm they handle 0 and -1 sensibly. A test should check that calls without `cap` or `defenderId` compile and reach the implementation with 0 and -1.